The application-update service decides what to do per product by comparing the application code against bare numbers: 1 for the ERP and 15 for the online store, explained only by trailing comments. This is fragile and hard to read, and other business rules make the same check in their own way. A private field and constructor parameter for the remote-password application manager are also misspelled ("Remona"). I want these product checks expressed in named, typed terms, consistent with the rest of the codebase, and the misspelling fixed. Update behaviour for ERP, online store and other applications must not change.

Right now the update service branches on `aplicativo.CodAplicativo` in two places. After the ERP files are copied and older version files are removed, a check of `CodAplicativo == 1` decides whether to look for `CRM\WS_CRM.asmx` under `LocalSistema`. Later, when the version is written to the client database through `MOD_DB`, `== 1` updates `VersaoAtual` in `TAB_ConfiguradorGeral`, and `== 15` inserts a row into `TAB_Versao` for the online store. The meaning of those numbers lives only in the comments beside them.

That is the core problem. A raw integer says nothing about which product it refers to. If the codes are ever renumbered, or someone copies the check and types the wrong number, the compiler cannot help. The other business rules touched in this same effort filter with `aplic.CodAplicativo != 1`, and the audit-database rule compares `codAplicativo == 1`, so the same magic number appears in several places. The project already has an `Aplicativo` enum with `_ERP`, which the audit rule can cast to `int`. So I should compare against that enum and not invent new constants. On the entity, I compare `aplicativo.AplicativoPortal` with `Aplicativo._ERP` and `Aplicativo._1Clic`. That keeps the checks typed and reads as product names. I am also leaving the `// Loja Virtual` note on the `_1Clic` branch, because that enum name does not obviously mean the online store.

I also considered just adding named `const int` values in this class. That would fix readability here, but it would create a second source of truth beside the enum. It would also do nothing for the other rule classes, which should use the same comparison. Using the shared enum keeps every caller aligned.

The main risk is behavioural drift. `AplicativoPortal` has to give exactly the same classification as `CodAplicativo` did: ERP where the code was 1, and `_1Clic` where it was 15. I still need to check how that property is populated and confirm that `_1Clic` is the value matching code 15. If it is derived from some other column, or can be unset for some records, an application could silently stop getting its CRM web-service handling or its version write. Records with unexpected or null codes should still fall through to neither branch, just as they do today.

The misspelling is a separate, mechanical fix. The field `_aplicativoSenhaRemonaManager` and its constructor parameter become `_aplicativoSenhaRemotaManager` and `aplicativoSenhaRemotaManager`. That covers the assignment and the uses in `BuscarPorCodAplicativoAsync` and `AtualizarAsync`. Dependency injection probably resolves by type, so renaming the parameter should be harmless. Still, I should search for any named-argument construction of `AtualizacaoAplicativoService`, for example in tests, because that would break at compile time. The same spirit applies to the `ServerTimer_Taredas` rename elsewhere: the test helper finds that timer by a reflection string, and that string must change with it.

For tests, I want the version-recording step covered for three cases. An ERP application should produce the `TAB_ConfiguradorGeral` update. An online-store application should produce the `TAB_Versao` insert. Any other application should produce neither. The CRM web-service lookup should only run for ERP. A further test should check that the product value read from a stored application agrees with its code for both 1 and 15, so the mapping the new checks depend on cannot drift.